The ammo display in the HUD draws its background image over everything else, so the fill bar and the current and max ammo labels are hidden behind it. The background should sit underneath, with the bar and both labels visible on top.

In the GUIBulletDisplay constructor, the information bar goes in first, then the currentAmmo and maxAmmo labels. The 128x32 background GUIImage is added last, at Vector2.Zero. Children are drawn in the order they were added, so the background ends up drawn over the bar and the labels. It is the same size and origin as the bar, so it covers the bar completely. The fix I'm going with is to create and add the background first, before the bar, and leave the positions and sizes as they are. Giving the background an explicit layer depth would also work, but insertion order is what the container already relies on. The outlined label uses the same ordering, which draws its shadow over the main text because the shadow is added after it.

A test should check that the first entry in the display's guiItems list is a GUIImage. It should also check that the labels still report the current and max ammo values.